In the team screen, the member-role checks that decide whether the "kick out" button shows and whether a member row is clickable still use the old member-role enum, which no longer matches the roles the team system uses elsewhere. Owners and co-owners should get these permissions based on the current team roles (coach, co-coach), so management actions appear for the right members.

Right now, when the current user is owner, the kick-out button and row clickability are enabled for members whose Role is below TeamesMemberRole.Owner. For a co-owner the threshold is TeamesMemberRole.CoOwner. The make-coach button is shown only for owners. The member's Role field now probably carries the newer TeamRole enum. That would make comparisons against TeamesMemberRole fail to compile. The fix is to keep the same rule, that you can only act on members ranked below you, and express it with TeamRole.coach for owners and TeamRole.cocoach for co-owners. Remapping at each call site would be messier.

The strict less-than comparison only works if TeamRole is declared in ascending rank, with cocoach below coach. I still need to check that ordering in the enum declaration. Other uses of TeamesMemberRole across the project also need a look. A test should pin down three cases. An owner can kick and click a co-coach but not another coach. A co-owner cannot act on a co-coach or coach. A non-owner gets neither action.